When the career Future Tours Programme is generated, tours the visiting side cannot fit in are left behind as null team entries. Their date slots stay alive beside them. Every reader of careerFTPTeams has to remember to skip these nulls. The programme should hold only dated fixtures that can actually be found on their dates.

When the scheduler cannot place a tour, it sets careerFTPTeams[k] to null. The entries at the same index in careerFTPMode, careerFTPDay, careerFTPMonth and careerFTPYear stay where they are. The five parallel lists keep the same length, but one slot is a hole. Any code that splits the team string has to guard against null, and a missed guard means a crash. Replacing the null with an empty string would only move the problem. The cleaner fix is to remove index k from all five lists together and decrement k so the loop looks at the element that slides into that slot. Other readers that skip nulls can probably lose their guards, but I still need to check them.

The test generates a programme from April 2026 and checks that every kept year is at least 2026. It then takes the player's country's last tour and sets the calendar to that tour's day, month and year. HasFTPGame should be true on that date and false one year later. That is how the test pins down that the lists still line up after removal.